No test checks what happens when a production order is closed after its operations were booked on the PDC office terminal. Closing the order should raise the "some operations are not completed" question only when the operation really is short. If the operation was booked complete, the order should close without it. I want an automated UI test that proves both sides: one order whose milestone operation of 2 pieces is booked complete, and one booked only 1. This guards the close check against regressions that would nag users needlessly or let short orders close silently.

The existing office-terminal test builds two allocated operations on a fresh work center. It inserts an OHEM employee with a random ID straight into the database, and it books rows through the `Row` helper. It then checks the booked completed quantities and the count of `@BXPPDCBOOKING` rows. It never goes near the production order form. So nothing covers the interaction I care about: closing an order on form 65211, with the add-on deciding whether to ask `SomeOperationsAreNotCompletedAreYouSureYouWantToCloseThisProductionOrder`. That decision should depend on whether the operations' booked quantity covers the planned quantity.

The new test needs an employee too. I'll pull the inline OHEM insert into a private `AddEmployee` helper rather than copy it. Right now the insert runs in a transaction opened with `true` and is never committed, while the read-only queries elsewhere use the same flag. I'm not fully sure what that flag means; probably it is some auto or implicit mode. In the helper I'll open the transaction with `false` and call `Commit` explicitly. That way the row is certainly visible to the add-on's own connection, and it matches the milestone update the new test makes. The existing test then just calls the helper.

The new test creates two operations on one work center, suffixes "c" and "s". It marks them as milestones by updating `U_BXPMSTyp` on WOR1 to `VVMilestoneTypeEnum.Milestone`. It matches by `U_BXPBxID LIKE 'O' + key + '%'`, which hits both operations of this planning key. I expect the close check to care about milestone operations in particular, so marking both keeps the only difference between the orders the booked quantity. On the terminal, the complete order gets a job start at 08:00 and a job complete of 2 at 09:00. The short order gets a job start at 10:00 and a job complete of only 1 at 11:00. Saving must report `PDCBookingsSuccessfullyCreated`, or the later assertions mean nothing.

To close each order I look up its DocEntry from WOR1 by the operation's BxID and open the record with "record 65211". The opened form's ID comes from the response by regex on "opened F_n", so I need `System.Text.RegularExpressions`. I set item 10 to "L" (the closed status) and click item 1 with a longer timeout of 30. The story has the form's boxes answered Yes, so the response text is what I inspect for the question. I close the form afterwards so the second order starts clean. A small local lambda keeps the two calls identical.

The assertions are asymmetric on purpose. The complete order must not contain the operations question. The short one must contain it. That proves the check is live and not simply switched off, so unlike a test that only asserts absence, it could not pass by accident.

Edge cases to watch: the LIKE pattern must not catch operations from other tests. The random key in `myPlanning.Key` should keep it scoped, though that is worth confirming. The DocEntry lookup assumes one WOR1 row per BxID. If the regex finds no form, the later sends go to an empty ID and the test fails loudly, which is fine. The job start rows book 0 pieces, so only the job complete quantities count toward completion.